In the back tester's strategy report, profit and the closing flag land on the wrong trades: an opening buy shows as a closed trade, while the trade that actually closes the position can lack its profit. Closing trades should carry the profit and be marked closing, so the report's results are right.

Where the trade message is built, the present code sets PnL from ClosePnL and IsClosing to true when ClosePrice is NaN, when the instrument is MultyPosition, or in multi-asset mode. That is inverted. A NaN ClosePrice means the trade closed nothing, so opening trades get flagged as closing. Hedging instruments get flagged on every trade, while netting ones do not. I want to flip the test, not add special cases. The condition becomes: ClosePrice is not NaN, or the instrument is OnePosition (on a netting instrument every trade changes the net position), or multiAsset. The && still binds tighter than ||, so the instrument null check keeps guarding only the position-type test.

The back test for the strategy script needs to exercise this. The strategy should buy at the tenth bar and close at the thirtieth. The test should then check that the report holds two trade messages: a buy of amount 2 and a closing trade. Only the closing trade should be treated as closed and carry profit. Whether the test instrument is netting or hedging probably affects the outcome, so that needs a look.